Code that posts or adjusts sales invoices has no way to fetch one invoice by its number, read its number and date, or save changes to it. That leaves invoice-level posting with no support alongside the customer, supplier, nominal and line-item records. A caller needs to look up an invoice by number, be told clearly when none matches, and write the edited invoice back.

At present the Invoice class holds little more than its record list, and InvoiceList pages results. Nothing exposes an invoice's number or date, finds a single invoice, or writes one back. The other record classes are getting direct-access members (customer and supplier record lookup and update, nominal update, line-item fields), and posting code will probably call the invoice the same way. So I give Invoice public INVOICE_NUMBER and INVOICE_DATE fields. I add a shared getInvoiceByInvRef that scans getInvoices(AccountFilter.None, False, 0) for a matching number, and an update(withItems) that calls UpdateRecord against the invoice table.

A missing customer or supplier yields 0 or Nothing. A missing invoice, though, should stop the posting, so I throw a dedicated InvoiceLookupException whose message names the number. The withItems flag is accepted but, for now, only the header record is written. Saving the lines probably belongs to the line-item class. Tests should cover three things: a known number returns that invoice, an unknown number raises InvoiceLookupException, and update persists a changed date.